The checkbox labels on the drawing options form don't match what the boxes do. The box bound to m_bGraphSteelWorkingDrawing is labelled as drawing a rebar quantity summary table, but ticking it actually draws the slab, beam and wall/column rebar views. The box bound to m_bGraphCalcSteel suggests a quantity calculation report is produced, and it isn't. Users are being misled, so both labels need to say what actually happens.

Each option on this form is wired up through AddCheck, which takes a label, the current flag and a setter. The labels for m_bGraphSteelWorkingDrawing and m_bGraphCalcSteel describe outputs that don't match what the drawing does. In practice the first flag produces the per-floor slab, beam and wall/column rebar plan views, so I'll relabel it 绘制板梁墙柱钢筋图. The calculation-report flag currently generates nothing. I'll keep the checkbox so the binding still round-trips, but mark it (不生成) so nobody expects output from it. I'm not implementing the report, and I'm not removing the flag, because other code may still read it; that needs a look.

The labels double as identifiers in tests, which find controls by their Text. Any test or automation that looks up the old label will have to be updated. I'll add a test that ticks the renamed box together with every box whose label ends in 平法施工图 and draws. It should assert that the resulting views ending in 钢筋图 are exactly 1层墙柱钢筋图, 2层板钢筋图 and 2层梁钢筋图.